A report opened as an MDI child of a main window shows as a modal dialog instead of docking into the window, whenever that main window is its own Form subclass. Any MDI-container form should host the report as a maximized child. A report shown modally should also get filled while it is open, not only after it closes.

Today EntryPoint checks ParentForm.GetType() == typeof(Form), so a main window of its own class never matches and falls through to ShowDialog, even when IsMdiContainer is true. Only the standalone host, a plain Form, works, which is why its comment says "exactly Form". I'll switch to an `is Form` check so any Form that is an MDI container takes the report as a maximized child. That comment then needs rewording to say the host only has to be an MDI container.

There is a second problem. The progress bar setup and BeginInvoke(InitReport) run after the show call. ShowDialog blocks until the form closes, so a modal report is never filled while it is open. I'll move that setup ahead of showing and hook BeginInvoke onto Load, so InitReport still runs on the form's own thread, which avoids the Mono crash. Tests should pin two things. A Form subclass host must become MdiParent. A modal report must show its heading cell once the progress bar hides.